The EvoDeco16ISO_10 machine definition no longer builds against the current shared libraries. Several enum members and namespaces it relies on were renamed: axis types, the machine-type and machine-template identifiers, the machine family, and how the SolroTro MachineInfos types are brought in. Until this definition uses the current names, the machines project fails to compile and this machine cannot be loaded. Update it so it builds again and still reports the same machine type, template, TRI type and family, with its rotary axes still typed as rotary. Nothing about its behaviour should change.

Right now this definition targets the old names. Its rotary axes (Cs1 and Cs2 on several paths, plus Ys1) declare `EnumAxisType.Rotary`. The identity overrides return `EvoDeco16ISO_10` for the DNCLib `EnumMachineType`, the backend `EnumMachineTemplates` and the SolroTro `EnumMachineType`, and `MachineFamily` returns `EnumMachineFamily.EvoDeco`. The header imports `Obnotec.ISIS.ISOAnalyzer.Data.Features` and `Obnotec.ISIS.ISOAnalyzer.SyntaxAnalyzer.Language`, and imports `SolroTro.ServiceInterface.DataModel.MachineInfos` as a plain namespace.

The cause is a rename across the shared libraries, not anything specific to this machine. The sibling definitions for EvoDeco32ISO_10, SwissDT26_5_SII_ISO_C and SwissDECO36_9T are being moved to the same names. In those files `Rotary` becomes `RotaryAxis`, and in the SwissDT26_5_SII_ISO_C and SwissDECO36_9T files the SolroTro import turns into `using static SolroTro.ServiceInterface.DataModel.MachineInfos`. That second change means `MachineInfos` is now a type whose members, probably nested enums, are reached through a static import. I apply the same mechanical renames here: `RotaryAxis` for every rotary axis, `EVODECO16ISO_10` for all three machine-type and template identifiers, and `EvoDECO` for the family.

I also point the syntax-analyzer import at `Obnotec.TISIS.ISOAnalyzer.SyntaxAnalyzer.Language`. I drop the `Obnotec.ISIS.ISOAnalyzer.Data.Features` import, because the file already imports `Obnotec.TISIS.ISOAnalyzer.Data.Features`.

I considered adding aliases or compatibility members in the shared enums so that old names like `Rotary` keep working. I reject that. The other machine files are moving to the new names directly, and keeping two spellings of the same value in shared enums invites divergence. A `using` alias per file would hide the rename instead of adopting it.

`TRIMachineType` still spells out `SolroTro.ServiceInterface.DataModel.MachineInfos.EnumMachineType` in full. That should keep resolving whether `MachineInfos` is a namespace or a type, so I only change the member name there. Unqualified names such as `EnumMachineSubtype.None` probably now resolve through the static import. I still need to confirm that, along with where `EnumAxisType` and `EnumAxisDirection` now come from once the ISIS Features import is gone.

Several things stay exactly as they are. `EnumAxisDirection.Clockwise` and `Indexed` keep their values, as do the `IsProgrammable` flags, the `UsualName` values, `EnumMachineSubtype.None` and `DefaultMachine`. The sibling files also rename direction members such as `StandardZ` to `Z` and `DiameterX` to `X`. I need to check that `Clockwise` and `Indexed` were not renamed the same way, because they appear repeatedly in this file. I also keep Ys1 typed as a rotary axis, as it is now; the rename must not touch what each axis is.

Beyond this file, whatever else refers to this machine by the old enum spellings must move together, or the build will keep breaking elsewhere. That includes registries, lookups and any serialized or persisted values. If any stored data holds the enum name as a string rather than its numeric value, the casing change from `EvoDeco16ISO_10` to `EVODECO16ISO_10` could matter, and that still needs a look.

Compiling the project is the first gate. A test should then create this machine and check four things. `DncLibMachineType`, `EnumMachineTemplate` and `TRIMachineType` should each equal their `EVODECO16ISO_10` member. `MachineFamily` should equal `EnumMachineFamily.EvoDECO`. Every axis named Cs1, Cs2 or Ys1 should report `EnumAxisType.RotaryAxis`. Each axis should keep its previous direction and programmability. Together these show the rename changed only spellings, not the machine's reported identity or structure.